Today every request, from every user, uses one shared News data context. A DataContext is not thread-safe, so concurrent requests share its connection, its identity cache and each other's pending changes. A failed or abandoned edit in one request can then be saved by another. Each request should work with its own context and submit only its own changes.

Right now News.Instance is a process-wide singleton. It is built once, under a double-checked lock on padlock, and every caller in every request shares that one DataContext. Update ignores its argument and submits whatever is tracked on the shared context, so it also submits another request's half-made edits. Cached entities also live forever. I'll keep the context in HttpContext.Current.Items under typeof(News), create it on first use and reuse it for the rest of that request. Items is per-request, so no lock is needed. I'm not choosing [ThreadStatic], because threads are pooled across requests. Instance now needs an HttpContext, so any caller outside a request will probably fail.

Other code has to follow. Update must Attach an entity it doesn't track and Refresh it with KeepCurrentValues. A failed Insert must un-queue its row so a later SubmitChanges doesn't retry it. Tests should check that a second request saves only a newly built entity, not the first request's unsaved title change.